The closure import from FTP has several quiet failure points. When a closure file fails to download, it is skipped with no message, so operators never find out that a closure was not imported. A failed movement-file download still goes on to upload and delete the remote file. Invoice and delivery-note lines with no discount amount end up with a null gross amount. Articles or providers whose warehouse code points to a warehouse that does not exist crash the import. I want download failures reported, and these data gaps handled without losing information or crashing the import.

Today the closure loop calls ftp.DownloadFile for each name in nomFichCierres and only acts when estaDescargado is true. When the download fails, nothing is recorded. The comment says later checks might notice, but only indirectly, for example a closure with no movements. That is not reliable. For a failed download I want to add an error to objImportar.LiteralList with AddError. The message should include the remesa number and the file name, in the same "Remesa nº ... :" style as the other messages. A recorded error should block the database phase for the whole batch. I still need to check that this holds wherever LiteralList errors are read. I prefer blocking the batch to skipping silently, because a partly imported remesa with a missing closure is harder to notice and fix than one that is stopped and reported.

The movement files have a worse problem. The code downloads each mov into the local Importados folder, then uploads that local copy to the remote Importados folder, then deletes the original from the RutaParcialFtp folder. It never checks the download result. If the download fails, the upload either fails or sends a stale local copy, and the delete still removes the only good copy on the server. That can lose data. DownloadFile returns a bool, so I will run the upload and the delete only when it returns true. I am not adding an error for this case. The movement file stays on the server, so a later run can pick it up.

For the amounts, Importe_bruto is set to ImporteBaseImponible plus ImporteDto when the tariff does not include VAT. ImporteDto is nullable, so a line with no discount gets a null gross amount through lifted addition. A missing discount means no discount, so GetValueOrDefault() is the right fix. It makes the sum equal the base, which matches Importe_neto. This happens in both the invoice lines (itFcLin) and the delivery-note lines (itAlbLin), and both need the same fix.

For warehouse resolution, when codAlm is still null, the code looks up the Almacenes row for articulo.Fk_almacen_entradas and later for p.Fk_almacen_habitual, then reads Fk_centro straight from the result of FirstOrDefault. If the code points to a warehouse that does not exist, that throws a NullReferenceException. The null-conditional operator turns the comparison into null == fac.Fk_centro. That is false unless fac.Fk_centro is itself null, which is an edge case to keep in mind. In the normal case a missing warehouse simply does not match the centre, which fits the existing fallback order. I could also load the warehouse once and check it explicitly, but ?. is smaller and keeps the logic as it is. These four lookups, two in the invoice path and two in the delivery-note path, all need the fix.

One thing I will not change: in the Fk_almacen_habitual branch, codAlm is assigned p.Fk_almacen_habitual before the centre check, so the check has no effect on the result. Changing that would change behaviour beyond this fix, so I will leave it and flag it for a later look.

Tests should cover these cases. A failed closure download adds the expected error text and stops the batch. A failed movement download calls neither UploadFile nor DeleteFile. A line with a null ImporteDto gets Importe_bruto equal to the base. A dangling warehouse code in either lookup no longer throws and falls through to the next rule.